Several loops in the ribbon and printer-upgrade code copy the loop variable into a local that is never needed, such as `temp`, `itemInManager` and `printerInManager`, and then use only the copy. This is noise. It makes readers wonder whether the copy exists for a reason, such as closure capture, when nothing captures it. I want these loops to use their iteration variables directly, with exactly the same behaviour: the same button text and tags in the data-embed combo box, and the same temporary-printer bookkeeping during upgrade. Similar redundant locals elsewhere in the Orion UI code should get the same cleanup.

In this file, both loops that fill `ribbonComboBox_Data_Embed` from `constDictionary` assign `item` to a local `temp` and read only `temp` after that. The first loop builds "Value - Key" labels. The second builds the key alone, with " - Value" added only when `string.IsNullOrEmpty(item.Value)` is false. Both set `Tag` to the key. In the upgrade routine, each `PrinterModel printer` is copied to `itemInManager`, and that copy drives `GetItem(SerialNo)` and `AddTemporaryItem`. The cleanup loop over `tempPrinterList` copies `printer` into `printerInManager` just to pass it to `RemoveItem(…, false)`. None of these copies is captured by a lambda or changed, and `KeyValuePair` is an immutable struct, so every copy is pure aliasing.

The fix is to drop each alias and use the foreach variable in its place. I choose not to rename the loop variables to the alias names. `itemInManager` is misleading, because the object is exactly the one that is not yet known to be in the manager, and the real manager lookup already has the name `printerInManager`. Dropping the alias also removes the two confusingly similar names in that loop. Care is needed in the cleanup loop. The earlier upgrade loop already has its own `printerInManager` variable, so removing the inner local leaves that name to that loop alone and avoids any shadowing question. The existing comments about serial-number matching and restoring selection by key stay as they are.

The same pattern shows up in other files and should be cleaned up together: the font-width loop using `d`, the TrueType font loop that assigns through `ribbonBtn` (its other uses still need a look before it is kept), an unused `ctrls` local, a one-use `fmt` string, and the `IFont f`/`font` pairs. There is no change in behaviour to test beyond checking that the combo-box labels and tags come out the same and that temporary printers are still added and then removed during an upgrade.